The search windows and several other parts of the database tools use newer C# syntax: expression-bodied methods and properties, local functions, pattern matching, `out var`, target-typed `new` and null-conditional calls. The project has to build with a compiler held to an older language level, and these constructs stop it from compiling there. Rewrite the affected code in older syntax so the whole project builds on that toolchain. Nothing users see should change: searches, LIKE patterns, replace-and-update statements, paging and query building must work exactly as they do now.

The search code in this file uses expression-bodied members in many places. `TableOfRow`, `Keys`, `Text`, `Like` and `Find` are one-line `=>` methods. The properties `Checked`, `Table` and `Cols`, and the override `TableOfRow` in the table-specific search, are `=>` properties or methods too. Inside the replace loop, a local function `P` appends a value to `args` and returns the name of the matching `@pN` parameter. Expression-bodied members arrived in C# 6 and local functions in C# 7, so a compiler held to an older language level rejects this file. The same applies to the paged data view, the LINQ engine and the query builder, which use target-typed `new`, `?.`, `is T x` patterns and `out var`.

My plan is to keep every expression exactly as it is and only change the syntax around it. Each `=>` method gets a block body that returns the same expression. Each `=>` property becomes a property with only a `get` accessor that returns the same expression, so it is still read-only and is still recomputed on every access. I don't want to turn `Checked` or `Cols` into cached fields. They depend on the current state of the tree and the checklist, and caching them would change behaviour. `TableOfRow` stays `protected virtual` in the base class and `protected override` in the table search, so dispatch does not change.

The local function `P` is the one spot that needs care. The obvious older-syntax replacement is a lambda held in a `Func<object, string>` variable, which captures `args` the same way. A local function can be called before its declaration, but a delegate variable cannot. That is fine here, because `P` is declared right before the `sql` string that uses it. `args` is created fresh on each pass through the loop and the lambda is declared inside the loop, so each row still gets its own numbering starting at `@p0`. Calls to `P` still run left to right, first the SET values and then the non-null keys, so parameter names and argument order come out as before. I need `System` imported for `Func`. The file already uses `Convert`, `DBNull` and `Exception`, so it is very likely there already, but I'll confirm.

An alternative is to raise the project's language version instead. The task is the opposite, though: the code has to build where newer syntax is not available. Another option is to extract `P` into a private method that takes the list. That would spread a small closure across the class for no gain, so I prefer the lambda.

I also need to scan the rest of this file for other constructs newer than the target level, such as string interpolation, `nameof`, `?.`, `is` patterns or `out var`. The code shown here already uses explicit `new`, but I'll still check the whole file. The other files in the project get the same kind of rewrite. For example, `x is T v` becomes `as` plus a null check, and `?.Method()` becomes an explicit null test.

To verify, the main check is that the solution compiles with the restricted language version. For behaviour, I'd pin down that `Like` still produces `value`, `%value%` and `value%` for modes 0, 1 and 2, lowercased and with `!`, `%` and `_` escaped by `!`. I'd also check that the UPDATE built during replace has the same SQL text and argument list for a row with a null key and for a row without one. Finally, `Find` should still OR the columns together, with each column ANDing all of the patterns.